Panning the camera does not stay level with the ground. The pan behaviour sits on the main camera itself, and that camera is tilted to look down at the board. A drag or swipe therefore probably moves the view along the tilted axes instead of sliding it across the board, and its height can drift. A vertical mouse drag or swipe should move the view forward or back over the ground at a constant height, just as a horizontal drag moves it sideways. The pan limits, the touch speed and glider-following should all keep working. The camera tests should cover diagonal movement, not only x.

Right now the test fixture builds one "Main Camera" object that carries the Camera, the CameraPan component and the shake and distort effects. It is placed at (0, 30, -12) and rotated 65° about x. The drag tests only drag horizontally and only check cam.position.x, so they never see what happens on the other axis. The touch test sets CameraPan.speed to 1 by hand, and the glider-follow test reads and writes the camera's own position. Because the pan lives on a tilted transform, a vertical drag probably follows the camera's pitched orientation and does not move across the ground plane. That is the bug the narrow tests have been hiding.

One fix is to teach CameraPan about the tilt and project every move onto the ground. That ties pan logic to whatever rotation the camera has, and it keeps the shake and distort scripts on the same transform as the pan. I would rather use an untilted parent. A "CameraRig" object carries CameraPan and sits at (0, 30, -12). The Main Camera is its child and keeps only the 65° rotation and the visual effects. Panning then moves a level transform, and the camera's height follows automatically. I still need to check whether CameraPan's own movement code needs changes once it sits on an unrotated object.

Other code changes with this. Level gets a cameraPan field, and the fixture sets speed 1 and both move deltas to 1 on it. The touch test then relies on the scene speed instead of setting it. ProgressTests should read the saved speed through level.cameraPan. In the glider-follow test the rig is the thing that moves, so its assertions and its manual reposition should target rig.position and not the camera. Anything else that gets CameraPan from the camera object probably needs a look too.

The tests should pin down several behaviours. A 20×20 pixel diagonal mouse drag should move the camera by (-4, 0, -4) exactly, with no change in y. A large drag should clamp the rig to (-20, 30, -20) on both axes at once, and the camera should stay at its starting height. Moving the mouse after release should leave the rig where it is. A one-finger swipe of (-50, 50) at scene speed should move the camera by (1, 0, -1). The boundary-marker test should read limits from level.cameraPan and still expect -20 and 20 for both axes.